When the settings panel opens, it decides which radio buttons to check by converting each stored setting to text and comparing strings, even for the numeric key lengths. This is roundabout and easy to break through string formatting. The panel should compare the default encryption and the AES and RSA key lengths directly as stored, while still checking the same buttons it does today.

Right now the block that shows Settings reads Properties.Settings.Default.DefaultEncryption, AESKeyLength and RSAKeyLength, calls ToString() on each, and compares the result with literals such as "RSA", "128" or "4096". For the key lengths, that means turning a number into text just to match it against a string. Any change in how the value is stored or formatted would quietly make every comparison fail and drop the panel to the fallback buttons, Ask for encryption and AES3 for AES. The comparisons should go straight against the typed values.

I compare DefaultEncryption directly with "RSA" and "AES" and drop the extra parentheses around the second condition. I compare AESKeyLength with 128 and 192, and RSAKeyLength with 1024, 2048 and 4096. This only compiles if the settings are typed the way I assume: DefaultEncryption as a string and the two key lengths as integers. I still need to check that in the settings definition. The fallback branches stay as they are, so an unexpected value still selects Ask or AES3. A test should set each stored value in turn, open Settings, and check that RSA/AES/Ask, AES1–AES3 and RSA1–RSA3 come out checked just as they did before.